In the JSON path setter, the variable that walks the dot-separated path is called `temp`. That name says nothing about what it holds, which makes the walk-and-replace logic harder to follow. It should get a descriptive name. Behaviour must stay exactly the same.

The method splits `jsonPath` on dots and starts a `JToken` at `jsonObject`. For each segment it creates an empty `JObject` where the child is null, steps into that child, and finally replaces the last token with `JToken.FromObject(newValue)`. The variable doing all this is named `temp`, yet it is the central cursor of the walk, not a throwaway. Renaming it to `token` makes it clear that it is the current position in the tree and that it is the token being replaced. I am not touching the logic or extracting a helper, because the goal is readability, not behaviour.

The edge cases stay as the comments describe. Keys containing dots cannot be addressed. Missing segments get empty objects. A segment that already holds a non-object value makes the next indexer throw. The variable is local, so nothing else should need changing. The existing tests, such as setting "ConnectionStrings.Db" on {}, should still pass unchanged.